An event building that is loaded while its time challenge is still running never starts sparkling once that event ends, even though its charge time has passed. It stays uncollectable until something else refreshes it. Players should see the building become collectable and sparkle as soon as the event runs out, without reloading the park.

In EventBuildingModule, the getter of Collectable reads the cached _isEventRunning field. That field is only refreshed as a side effect of reading IsEventRunning, which recomputes the remaining challenge time against Time.realtimeSinceStartup on every read. So if the flag was true when the building loaded, and nothing reads IsEventRunning after the challenge expires, Collectable keeps returning false indefinitely and the sparkle never appears. The fix I'm making is to have Collectable call IsEventRunning directly instead of the stale field. That is better than trying to refresh the field from some tick or timer, since the property already does the time arithmetic. I'll also bring the comments on both members in line with this.

The test loads a park where event_spring is running with a remaining time of 2. It takes building "ev2" and sets its EventBuildingSlot next_charge_time into the past. It then checks that Collectable is false while the event runs, and that the sparkle becomes active once time passes.